After a save and load, a rock that had one of its pieces broken comes back with that piece missing. Breaking the two pieces that remain does not make the rock go away, so a half-mined rock can never be cleared after a load. Once every piece is broken, the rock should disappear, whether or not the game was saved and loaded in between.

After a load, the controller's SmallRocks list holds a null where the broken middle piece was. The J77 test already checks this (again[1] is null). CheckSmallRocksActivity walks smallRocks and reads smallRocks[i].gameObject.activeSelf. On a destroyed entry, that dereference probably throws or misbehaves. So when the two remaining pieces are broken, the check never concludes that the rock should be destroyed. The fix belongs in that loop: an entry that is null counts as gone, and only a live, activeSelf piece keeps the rock alive. I could instead prune the list on load, but other code (and the test) relies on the indices staying put. Treating null as gone keeps the list shape and stays consistent with "saved as broken". I'll note this in the method's summary. The empty-list behaviour and the firing of the event before Destroy stay as they are.

The J77 test gets a final stage. After the load, it keeps a reference to the loaded RockDestroyerController, applies a full hit of 100 to again[0] and again[2], and runs two frames. It then asserts that the controller compares equal to null, meaning the rock is destroyed. The class summary gets an extra line saying the rock is gone once the other two are broken.